The search bar test clicks the close button by sending raw mouse messages with a packed hex lParam, 0x00050005. Readers cannot tell what point is being clicked. The click should state its intent plainly: left button down then up at client point (5, 5). Test behaviour stays the same.

The test hides the search bar by sending button-down (0x0201) and button-up (0x0202) straight to Form_搜索框.DSkinButton3 through MainWindow.Send. The coordinates are packed into one literal, 0x00050005, and a reader has to decode it to see it means x = 5, y = 5. I want to write the point as 5 | 5 << 16, so the low word reads as x and the high word as y. I'll also drop the zero padding on the message ids and write 0x201 and 0x202. I'd rather keep the literal messages than add a named helper or constants, since this is the only raw click in this part of the test and the values stay the same.

In C#, << binds tighter than |, so 5 | 5 << 16 equals 0x00050005 and the messages are identical. That means nothing else needs to change. The assertions that follow should still pass: the bar is hidden and the form keeps focus, and after Ctrl+F the bar is visible again with DSkinTextBox1 focused.